The pick handlers in the pipe conversion form, PickPointChange and PickBoxChange, are bound to IModelChangeUpdata rather than to the shared form contract BaseFormInterFace that the other conversion forms are moving to. Code that drives forms through that contract should reach them the same way as every other form.

Right now PipeChangeFrm declares PickPointChange and PickBoxChange as implementations of IModelChangeUpdata. PickPointChange does nothing. PickBoxChange exits when the box corners are less than 1 apart, because Line.CreateBound needs two distinct points. The sibling forms (RoomChange, RoomSupplementChange, TableChangeForm, GirderChangleForm, AxisFrom) are all being moved in the same direction. Their pick handlers, ChangZD and FormReLoad, become BaseFormInterFace members. Their form-specific Init overloads no longer claim to implement it, and ChangeModel becomes bound to IModelChangeUpdata. If this form is left on the old binding, it will probably not compile once the interfaces are reshaped. I could have kept a dual Implements clause, but that would keep the split muddy.

I will only retarget the two Implements clauses and leave the method bodies alone. I still need to check two things. First, that PipeChangeFrm's class header lists BaseFormInterFace. Second, whether it also has ChangZD, FormReLoad or Init members that must follow the same pattern. A test should call PickBoxChange through a BaseFormInterFace reference and confirm two things: that the form responds, and that a box with corners less than 1 apart is still ignored.